Setup sometimes fails right after a helper program that needed the Windows Installer mutex finishes, because the mutex is not yet free when setup tries to take it back. It should wait a reasonable time and carry on rather than abort. Separately, non-interactive sessions are treated as quiet even when the chosen UI mode is not quiet; the chosen mode should decide.

When `takeMutexBack` is set, the `finally` block calls `MsiGlobalMutexHelper.LockGlobalMutex()` straight away. That call ends setup if the mutex is taken, and the Windows Installer service can hold it for a moment after the other program exits. So a short, harmless delay becomes a failed install. I'll add a small private helper that checks `MsiGlobalMutexHelper.IsLocked` once a second, for at most 61 checks. It locks only when the mutex is free. If the mutex is still busy after that, it logs through `Log.TraceErr` and returns without locking. Going on unlocked seems better than stopping an install that is otherwise fine. I'm not changing `LockGlobalMutex` itself, because its fail-fast behaviour is probably right in other places. There is still a small race between the last `IsLocked` check and the lock call. A test should cover three cases: the mutex frees up after a few seconds, it stays busy the whole time, and it is free at once (no wait at all).

The quiet-mode property currently returns true when `UserPrefs` is null, when `UIMode` is `Quiet`, or when `System.Environment.UserInteractive` is false. The last check overrides what the user asked for whenever setup runs in a non-interactive session. I'll drop it so that only a null `UserPrefs` or an explicit `Quiet` mode count as quiet. Callers that relied on the session check probably need a look, in case they would now try to show UI where none can appear.